The vCenter client's max-connections-per-server tweak is not exposed as a plain integer, so code configuring the HTTP handlers has to cast it by hand. It should be a whole-number setting that is read directly, so non-integer values cannot creep in.

Where the vCenter handlers are built, the code reads the proxy address, the SSL protocols and VCenterClientMaxConnectionsPerServer from the tweak repositories. It then casts the connection limit's Value to int before applying it, along with the proxy and SSL settings, to whichever handler the tweak selects. The cast is there because the tweak's value type is probably not int, so every consumer has to narrow it. That hides mismatches and could quietly truncate a fractional or oversized value. I'd rather declare the tweak itself as an integer tweak in its repository and drop the cast here. The local stays var and becomes int by inference. Keeping the cast or switching to Convert.ToInt32 would only paper over the wrong declaration.

Beyond this file, the tweak declaration, its default, and any other reader that casts it probably need updating, and I need to check how stored values load under the new type. Zero or negative limits likely still make the handler throw, so validation on the tweak is worth a look. A test should pin that the configured integer reaches both handler variants unchanged.